The code that turns a command's first result set into a DataTable, returning an empty table when there is none, is written twice. One copy is in the parameterized query helper and the other in a caller that sets a custom timeout. The duplicates could drift apart. Callers building their own commands should be able to get the same first-table-or-empty result with one call.

Today f_dtt_consultar builds a MySqlCommand, binds each value as @p0, @p1 and so on, and calls f_dts_ejecutar. It then returns Tables(0), or a new DataTable when the DataSet has no tables. Another caller in the samm_datos namespace builds its own command with @id_usuario and a CommandTimeout. It repeats that same If(p_dts.Tables.Count > 0, ...) line by hand. It can't use f_dtt_consultar because that helper builds its own command, so the timeout has no way in.

I'll split out the tail as a Friend Shared f_dtt_ejecutar that takes a ready command. f_dtt_consultar then only binds parameters and delegates. Friend keeps it inside the assembly, the same as the caller. I won't add a timeout argument to f_dtt_consultar, because that would clash with its ParamArray. The other caller switches to tablas.f_dtt_ejecutar. Exceptions still reach its Try/Catch. A test should check both paths: a query with no result set gives an empty table, and one with results gives the first table.